The code that dispatches a dotted call on a control keeps its statement-start flag in a local named `fl` and holds the result in a throwaway variable before returning it. The name says nothing, so readers must work out its meaning from the comment. Rename it for clarity and keep behaviour the same.

When the next word after a control name is ".", this method fetches the control's `cControl` from `htControls`. It then decides whether the call begins a statement. That is true when the call is the first word on the line, or when the word before it is "for", "then" or "else". The method passes this flag to `cc.Run` together with the sender name, place and locals. Today the flag is called `fl`, and the result goes into `mr` before being returned. Only the nearby comment explains what `fl` means. I'll rename it to `directAssignment`, which is probably how `Run` uses it, though I should check that against `Run`'s parameter name. I'll also return the result of `Run` directly.

I'll keep the conditions, the checked keywords and the fallback `new MethodReturn(place, senderName)` exactly as they are. I'm not reworking the if/else into one boolean expression, because a pure rename keeps review trivial. The colour-building keyword gets the same treatment alongside this: `rr`/`gg`/`bb` become `red`/`green`/`blue`. Behaviour should not change, so existing tests that run control method calls at line start, after then or else, and in mid-expression should keep passing.